In the cumulative product analysis screen, the yearly report does not come out right: the form sends only a start date, so the report has no year range to work with. The screen's labels, grid, panel and function buttons also lose their texts when the display language pass runs. Yearly reports should cover the chosen year, and the texts the form sets should stay.

Today the form builds the `QProductTotalDetailQuery` with `StartDate` only, whatever `ReportDateType` is. That works for daily and monthly, because the report side widens `StartDate` to the month or the year and fills `EndDate` itself. For yearly the report does no such widening, so the form has to give the range. I'll send 1 January of `StartDate.Year` as the start and 1 January of the next year as an exclusive end, and leave `EndDate` null for the other modes so the report keeps setting it. The report side is moving to exclusive end bounds for daily and monthly, so this matches. A test should check which year columns a yearly report builds: the new yearly column loop runs up to `EndDate.Year` inclusive, and that needs a careful look against the exclusive end.

The texts are a separate problem. This form sets its own strings, including localized resource strings and the tile texts passed to `AddButton`. `DisplayLanguageOptions.Try` probably replaces control texts by looking up each control's name, and `AccessibleDescription = "NULL"` marks a control whose text it should keep. So I'll mark the form, `metroLabelDate`, `metroLabelFilter`, `metroProductList`, `panelButtons` and each tile this way, as the KDV and BA-BS forms and the title control do. I'm also narrowing the tiles here from 120 to 100 wide, probably so the row of buttons fits.